The WorldBossSpecialTalk table class exposes the special talk line through two names: the real talkId and an alias property called qcf. The alias has an unclear name that says nothing about what it holds. It makes readers think there are two separate fields, and it keeps callers tied to a name we want to drop. The battle window's special-talk handling needs to read the talk id by its proper name, so the alias can be removed from the table class without breaking anything.

In SocBattleWindow, the special talk id is read through WorldBossSpecialTalk.qcf in several places. Two spots set up mSpecialTalkId: the hero setup path, which checks talk, and the refresh that fetches mHeroId from SocialBossBattleCtrl and checks specialTalk. Both set it to 0 when the row is missing or the id is zero, and to 1 otherwise. The preset click handler also uses qcf. For preset1, preset2 and preset3 it swaps in specialTalk.qcf as the id when mSpecialTalkId equals 1, 2 or 3. In the table class, qcf just returns talkId, so every read already goes through to the same value. Behaviour is identical, and only the name is a problem.

I plan to point each read at talkId directly and then delete the qcf property. Keeping qcf as a deprecated forwarder is an option, but it would leave the unclear name alive and invite new uses. Since it is a pure alias, switching callers is risk-free. Other code in the project may still use qcf, and removing the property would stop that code from compiling. So I need to search the whole project for qcf, and any generated or table-loading code, before I delete it.

The null checks stay as they are. The preset branches still dereference specialTalk without a null check, but they only do so when mSpecialTalkId is nonzero, which requires a non-null row. A test should pin down three cases: with a hero whose talk id is nonzero, clicking the slot holding the special line sends that id; with talk id 0, mSpecialTalkId stays 0; and with no table row, it also stays 0.